When an element already carries a Critical or User1 error, a later consumption-limit warning or panel error downgrades or replaces the combined error indicator. For example, the icon can change from Critical to Warning. The shown error type should reflect the most serious issue found. A less severe check that runs later should not hide a more serious one that an earlier check recorded.

In ErrorElement, errorText.ErrorType is assigned in several places as checks accumulate messages into errorText.ErrorList and ErrorsList. When panel.ConsumptionCount exceeds 250m, the code sets errorText.ErrorType to Warning unconditionally. When erType is Critical, Warning or User1, it copies element.Errors["Name"].ErrorType over errorText.ErrorType. Both assignments overwrite whatever an earlier check stored, so a Critical or User1 state can be lost and the aggregate shows a milder severity than the messages it lists.

I want each assignment to keep the current value when it is already Critical or User1, and otherwise apply the new type. I could write a general severity comparison, but the enum's ordering is not clear to me. It is simpler to guard only the two values that must never be overwritten. Warning and lesser types can still be updated, including being raised to Critical through the element's own error type. The ErrorsList entries stay the same, and the per-panel Errors["Name"] still becomes Warning. A test should give errorText a Critical type first, then trigger the consumption warning, and check that Critical remains. It should do the same for User1 followed by a panel Warning. A third test should confirm that a None state still becomes Warning.